The tool import class mixes naming styles. Some local variables, such as the saved metric flag and the counters used to number tools, are written in PascalCase, so they look like properties or types. One log message is assembled by concatenating string literals for no reason, and the method that builds the tool map stores its result in a variable only to return it on the next line. I'd like these spots cleaned up to match normal C# conventions so the file reads consistently. Import results, generated tool codes and log output must stay exactly the same.

Right now the deserialization path saves the caller's unit setting in a local called `IsMetric` before forcing the system flag to inch. The `finally` block then restores it through `MastercamSettings.SetSysIsMetric(IsMetric)`. Both `HandleMissingAndDuplicateMfgToolCodes` overloads, the one working on a JSON string and the one working on a `List<TlToolMill>`, use a local `Index`. It numbers tools that have no code as "unspecified N" and later restarts per group to add "(N)" suffixes to duplicates. In C# these capitalised locals read like members. `IsMetric` in particular sits right next to a call to a method of the same name, which makes that line harder to read than it should be.

The fix is a rename to `isMetric` and `index`, nothing more. I'm not restructuring the numbering loops or pulling the counter into a helper. The goal is a convention cleanup, and any change to the loops risks changing the generated codes. The pre-increment `++index` inside the string concatenation has to stay exactly as it is. The first unspecified tool must still get 1, and each duplicate group's suffixes must still start at 1, because the counter is reset to zero before each group's loop.

The error log in the catch block builds its text from several literals: the quote-escaped pieces around "MfgToolCode" and "MCToolType". I'll fold them into one literal with escaped quotes. The resulting string is character for character the same, "At least one component is missing one of the properties \"MfgToolCode\" or \"MCToolType\".", so anything that matches on that message is unaffected. I'm leaving the rest of that catch block alone, because this task is only about naming and readability.

The map-building method calls the duplicate handler with `removeDuplicates` set to false, then builds a dictionary keyed by `MfgToolCode` into `toolMap` and returns it. I'll return the `ToDictionary` call directly. The call order stays the same: codes are fixed first, then the dictionary is built. So `ToDictionary` still sees unique keys, just as before.

The edge cases are mostly about the rename being clean. I need to confirm that nothing else in scope is called `isMetric` or `index`, such as a field, parameter or lambda variable in those methods. Otherwise the rename could silently bind to the wrong symbol or fail to compile. The lambdas in the `Where` clauses use `x`, so they don't clash. `Index` in C# 8 is also a type name (`System.Index`), which is one more reason the lowercase local is clearer. Since these are all locals, no callers elsewhere need to change.

Tests should lock in behaviour rather than names. Several tools with empty codes should come out as "unspecified 1", "unspecified 2" and so on. Four tools coded "A" should end up as the original "A" plus "A(1)", "A(2)" and "A(3)", as the comment describes. The JSON path and the list path should agree on this. The map builder should return one entry per tool with the fixed codes. The unit setting should be restored after deserialization, including when deserialization throws. The logged error text should match the existing message exactly.